The project card widget holds the project's user count in a local named `defBrowser`. The name says nothing about what the value is, so the label-building code is harder to read. The variable should carry a name that says it counts the project's users.

Right now the constructor sets `int defBrowser = project.getUsers().Count` next to the formatted `_date` and `_desc`. Its only use is in the `_projectUser` label, where it becomes the `Text` followed by padding spaces, with the busts icon beside it. The name reads like leftover browser-related wording and points the reader away from its meaning. I'll rename it to `userCount` in the declaration and in that label. This is the same kind of naming cleanup going on in the popup controller, where locals such as `paraglbl_name` and `namegtInpt_name` are getting names that match their `Name` strings and roles.

The value stays an `int` computed in the same way, and the label text, alignment and image stay exactly as they are, so nothing visible changes. Because the variable is local, only this constructor needs editing. A quick build is enough to confirm I didn't miss a reference. A check that the label still shows the number of users is enough to pin the behaviour.